The spRollByProductDataTable class declares four typed row events (spRollByProductRowChanging, spRollByProductRowChanged, spRollByProductRowDeleting and spRollByProductRowDeleted) that we no longer want to expose. They widen the table's public surface for no benefit. The table should stop offering them while still loading and holding rows as before, in line with the same cleanup on the other tables in DsProGenBo.

Right now spRollByProductDataTable, which inherits TypedTableBase(Of spRollByProductRow), declares all four typed events, each using spRollByProductRowChangeEventHandler. I want the table to lose all four. The other tables in this cleanup differ. Some lose every typed event, such as sp_EodPriceCheckIRS and LorvoVexPositionMstHst. Others keep one or more, such as spGetPortHoldingMatch, which keeps its Changing event. So each table needs its own decision, and for this one the whole set goes. The base DataTable events (RowChanging, RowChanged and the rest) come from the framework and are not affected. Any caller that needs row notifications can still subscribe to those.

Deleting a Public Event breaks any code that still refers to it. Before I remove them I need to search for RaiseEvent calls inside this table, such as in OnRowChanged-style overrides, and for AddHandler or Handles clauses in consuming code. Any of those has to go at the same time. I also need to check whether spRollByProductRowChangeEventHandler is still used anywhere once the events are gone. The check I care about is that the project still compiles and that filling and reading spRollByProduct rows behaves as it does now.